The vendor invoice document's schema annotations still use the old names for data types, attribute usage and element occurrence. The shared schema attribute vocabulary now spells these with XML-Schema-style names, such as `TypeOfData.type_string`, `SchemaUsage.required` and `Recurrance.One`. With the old names, this class and its sibling ProjDoc classes no longer line up with that vocabulary. Every property's annotation should use the new names and mean exactly what it meant before. The generated schema and the reviewed metadata, including the required fields, the types, and the bounds on the adjustment fee amount, must stay the same.

Today every public property on this invoice document carries a `SchemaMethod` attribute. The three child documents, `ServiceFees`, `ClaimSummary` and `Roofs`, are declared as elements with `Recurrance.Required`. Every scalar property is an attribute with `Use = SchemaUsage.Required` and a `TypeOfData` of `DateTime`, `String`, `Double` or `Bool`. All of them are flagged `RequiresReview`. The neighbouring ProjDoc classes that change alongside this one are moving to a different vocabulary. They use `type_string`, `type_XWDateTime`, `type_double`, `type_xbool`, `type_integer` and `type_enumeration` for data types, and `required` and `optional` for usage. One of them also drops its `using Core.Sys.XMLDerivative`. The schema enums themselves have probably been renamed to mirror XML Schema terms, so this file has to follow, or it stops compiling against them.

This is a rename and nothing more, so I am mapping each old member to the member that means the same thing. I am not re-deciding any field's type or cardinality. `String` becomes `type_string`, `Double` becomes `type_double`, and `Bool` becomes `type_xbool`. Every `XWDateTime` property becomes `type_XWDateTime`: `InvoiceCreationDate`, `SupplementOf`, `InvoiceDate` and `LastViewedDate`. `SchemaUsage.Required` becomes `required`. For the element occurrence, `Recurrance.Required` on the three child documents becomes `Recurrance.One`, which keeps "exactly one, must be present". I am not tempted by anything looser, because those getters are the document's core sections. The peer file maps `SchemaUsage.All` to `optional`, which shows that the new names do not simply respell the old ones. I should not invent a different usage here.

A few properties need care. `AdjustmentFeeType` is typed as the `VendorInvoiceAdjustmentFeeType` enum, but it was declared `TypeOfData.String`. The check file uses `type_enumeration` for `PTPaymentType`, which it stores as an integer. Swapping this one to `type_enumeration` for the sake of consistency would change the declared schema type. Because it was declared as a string, it should become `type_string`. Similarly, `InvoiceDate` reads through `ReadDate` while the other dates use `ReadDateTime`. Its declared type was `DateTime`, though, so it gets `type_XWDateTime` like the rest. I am not changing how it is read or written.

The adjustment fee amount is the one double that sets `MaxInclusive = 9999999999.99` and `AllowNeg = true`. Only its `TypeOfData` and `Use` change; the bound and the negative allowance stay exactly as they are, and its comment still describes them correctly. The comments about `GetID`, `VendorInvoicesDoc.Get(XWDateTime)`, supplements and the daily-rate copy describe behaviour in the accessors. That behaviour stays the same, so the comments stay.

Other things still need a look. This file's `using` directives may include `Core.Sys.XMLDerivative` as the peer did, and whether it should go depends on where the renamed enums now live. The remaining ProjDoc classes that use the old member names need the same treatment, or the build breaks. Any schema generator or reflection code that switches on these enum values also has to be checked to confirm it handles the new members.

A test should pin down that the schema produced for the vendor invoice document is the same before and after. Every scalar stays a required attribute with the same XSD type. `AdjustmentFeeType` stays a string. The adjustment fee amount keeps its max-inclusive bound and still allows negatives. The three child elements are still exactly-once. It should also check that every property still reports `RequiresReview`.